When one panel in the loaded file has no fingerprint attribute, the whole load stops and the remaining panels never show up. A panel without a fingerprint should still load, with its SSH key size left empty, and loading should continue for every panel after it.

Right now the loader reads node.Attributes["fingerprint"].Value with no null check. If a panel has no fingerprint, that throws, and the surrounding catch ends the whole load. The name attribute right above it is already guarded, so the fingerprint read is the odd one out. I'll guard it the same way. A missing attribute gives fingerPrint null.

The key-size logic has to respect that null. Today there are two outcomes. A colon plus at least one non-empty part, such as "ab:cd", gives "1024". Anything else gives "2048", including no colon or only colons like ":". Just falling into the else would label a missing fingerprint as 2048, which is wrong. So the 1024 branch checks for null first, and the 2048 branch only runs when fingerPrint is not null. Then SSHKeysize keeps whatever value temp started with, probably empty. Tests should cover a panel missing the fingerprint next to a later panel (both load, and the first has no key size), and check that "ab:cd", ":" and a colon-less value still give their current sizes.